The car and boat tests in VehicleTests each finish with the same block of steps. They hit the vehicle with a rocket, check that it is gone and that exactly one wreck appears, wait, then check that the wreck is cleaned up and no exceptions were logged. The only difference between the two copies is how long the wreck lasts. I want that rocket-and-wreck check written once, so both tests read clearly and stay in step when the behaviour changes.

Today the car test and the boat test end with the same seven lines. Each places a Solid named "RPG" at the vehicle's final position and steps twice. It asserts the vehicle reference compares equal to null, expects one "Wreck(Clone)", runs the host for a while, expects zero wrecks, and expects Host.Exceptions to be empty. The car copy waits 10 seconds and the boat copy waits 5. I'll move this into a private static helper next to Count and Says, taking the vehicle, the hit position and the wreck lifetime. Each test then ends with a single call. I'm passing the vehicle as a Component rather than a concrete type, so both car and boat fit without generics.

One subtlety matters. The destroyed check depends on Unity's overloaded == on UnityEngine.Object. Inside the helper the parameter is typed as Component, which still derives from Object, so `vehicle == null` keeps the fake-null semantics after Destroy. Typing it as object would silently break that check. Step counts, assertions and the per-test durations must stay exactly as they are now. That way the tests still assert the same things, just without the duplication. No production code changes, and the existing two tests are the verification. They should pass unchanged.